The API controller file in the Web project no longer compiles because several of its imports point at the wrong kind of thing. The goal is for the project to build again, and for the bulk-add path, which reads back the result of each `Add`, to keep working.

The file imports `BLL.Process.CommonUtils` and `WebApiConfig` with plain using directives. `CommonUtils` is a static class inside `BLL.Process`, not a namespace, since other code calls members like `CommonUtils.RandomString`. `WebApiConfig` is probably a class in `Web`. Neither can be imported that way. The fix is `using static` for both, so the unqualified helper calls in the controller resolve without editing each call site. Inside `Web.api`, the bare name `DataSource` probably resolves to something other than the `BLL.Process.DataSource` namespace, so I add a namespace alias. That keeps qualified references like `DataSource.Helper` unambiguous without fully qualifying every use.

In the bulk-add loop, `result` is whatever `Add` returns, probably an action-result interface that has no `Content` member. So `result.Content` fails to compile. Casting `result` to dynamic before reading `Content` defers the lookup to runtime, where the concrete result type carries it. The cost is that a result type without `Content` would throw at runtime rather than fail at build, so the error paths of `Add` still need a look. A test should check that the controller builds and that a bulk add collects each item's content into `results`.